Opening the layers tabs from the home screen puts them on the modal stack instead of making them the main page. The links already open the tabs as the main page. Code that clears the modal stack, such as a notification tap or a route opened on the map, expects only pages opened over the tabs. Today it can close the tabs themselves. The home screen should open the tabs the same way the links do.

Right now OpenLayers guards on IsBusy and then awaits Navigation.PushModalAsync(CreateTabbedPage(argument)). That leaves the tabbed page as a modal over the home page. Anything that pops the whole modal stack, like a notification tap or a route shown on the map, then takes the tabs away along with the pages opened over them. The QR/layer link handler in the app class is also moving to just assigning MainPage rather than both assigning and pushing. The discount link now pushes over MainPage.Navigation rather than a captured page. So the home screen should do the same and set Application.Current.MainPage to the tabbed page.

Because the swap is synchronous, I drop the IsBusy guard and the try/finally. The method keeps its Task signature so callers like the search command still await it, and it returns Task.CompletedTask. Probably nothing returns to the home page by popping any more, so I should check for back handling that assumed a modal. Tests should pin down that after "Use …" from the games or discover list, the tabs are the root page. Closing modals opened over them should leave the tabs in place.